In a ReadOnlyGroup, a control that is taken out of the group, or added a second time, keeps listening to the group. It goes on switching to the read-only look and disabled state, and a control removed while the group is read-only stays grey and disabled. A control that leaves the group should stop following it and get back its own look and state.

Each control in the group has a ControlInfo that subscribes to the control's VisibleChanged and to the group's ReadOnlyChanged, both handled by ReadOnlyChanged_Handler. In both the re-add path and the remove path, SetIsInGroup only removes the entry from _controlInfos. The old ControlInfo stays subscribed to the group's event, so it keeps reacting to ReadOnly changes. If it had already applied the read-only colours and disabled style, nothing ever undoes them. Removing the dictionary entry alone cannot fix this, because the group event still holds the handler.

I'll give ControlInfo an internal Detach that unsubscribes both events with the same delegate form and, when _isReadOnly is set, calls ReadOnlyOff so the saved colours and enabled state come back. Both removal branches call it before removing the entry. Doing the cleanup in ControlInfo keeps the unhooking next to the hooking. Tests should cover three cases: a control removed before ReadOnly turns on keeps its own look; a control removed while read-only goes back to its own look immediately; a control added twice still follows the group and returns to its own look afterwards.